The shared enumerations cannot express several outcomes that stock control now needs. A dialog cannot report that stock control saved it. Line statuses cannot mark a quantity change, an increased on-order amount or a quantity above allocation. Messages cannot be flagged as mandatory or purely informational. Callers need these values.

Each enum in the shared Pelviria.Shared namespace carries explicit numeric values. The dialog result runs from Ok = 1 to Apply = 4. The status enum ends at Returned = 9, after Picking, Kitted and NonAllocatable. The message level enum has Normal = 1, Warning = 2 and Error = 3. I append the new members after the current last ones and continue the numbering, so the save-by-stock-control result becomes 5, the three status values become 10 to 12, and Mandatory and Info become 4 and 5. Renumbering or putting them in the middle would change the meaning of any integers already stored or passed around. Appending keeps every existing value the same.

No other code changes here. Even so, switch statements and mappings over these enums probably need a look: code that turns the message level into icons or colours, and status-to-text lookups, may hit a default branch or throw when they meet the new values. A test should pin the numeric value of every member, old and new, so later edits cannot shift them.